`SendRequest` ignores any timeout already set on a request and always applies the global network timeout. That includes timeouts set by the `Get` and `Post` overloads, so callers cannot choose a shorter or longer limit. Requests are also never disposed after they finish, which leaks native resources. Requests that carry their own timeout should keep it, and every request should be released once its result is delivered.

`SendRequest` assigns `NETWORK_TIMEOUT` to `request.timeout` on every request. Its own comment admits this replaces a timeout the `Get` and `Post` overloads put there, so a per-request limit never takes effect. I will apply the default only when `request.timeout` is zero or below. In UnityWebRequest zero means no timeout, so "unset" is the right test, and a caller's positive value survives. `SendRequestAsync` still forces the global value, so I will reword the `NETWORK_TIMEOUT` summary to describe each method accurately.

Neither path disposes the `UnityWebRequest`. In both I will call `Dispose` after the callback runs. The callback receives a `GNetResponse` built from the finished request, so releasing the request afterwards does not take away data the callback needs. A callback that keeps the raw request around would now hold a disposed object; that is probably rare, but callers should be checked. The dispose also has to run when the callback is null, which the code explicitly allows.

A test should confirm three things. A request with a positive timeout keeps it. A request with zero gets `NETWORK_TIMEOUT`. The request is disposed after completion, with or without a callback.